The POS receipt emailer dialog freezes the till, and can hang it outright. This happens when it loads the receipt HTML for a sale and when the user presses Send, because it blocks the UI thread while waiting for the server. The dialog should stay responsive while those calls run, still show the receipt text, still send the email, and then close as it does now.

Right now `Poke` fills `txtMessage` by calling `Get_SalesReceiptHTML(...).Result`. `BtnSend_Click` posts the email with `Post_Email(email).Wait()`. Both block the WinForms UI thread on a task. If the API client resumes on the captured synchronization context, that is a classic deadlock, because the continuation needs the thread that is parked in `.Result` or `.Wait()`. Even without a deadlock, the form stops painting until the server answers. The fix is to make `Poke` and the click handler `async void` and `await` the calls. `async void` is normal for event handlers. `Poke` is public and is also called from the method above the Send handler, so callers get back control before `txtMessage` is filled. That is acceptable because the text simply appears when the server answers. The existing try/catch blocks still wrap the awaits, so errors are caught as before. `DialogResult = OK` and `Close()` now run only after the awaited post completes.

I will also convert the voucher lookup dialog the same way. A test should run the lookup and this emailer on a UI thread with a posting context. It should pump until the voucher result and the receipt text (containing "Postcard") appear, click Send, wait until the fake server records a sent email, and fail if the whole run does not finish in time.